Sound playback has no central owner. Every sound is played through a group object that spawns a fresh clone per clip and destroys it afterwards. Its position is worked out relative to the main camera from distance and panning ranges. Gameplay code has no simple way to say "play a random or specific sound from this group here", and no way to keep a sound with a moving object. We also need the announcer's comment line to play first, followed by the matching points line only once the comment has finished. Game code should be able to do all of this through one globally reachable point.

Right now this file holds the whole sound behaviour inside the group component. It instantiates `cloneObject`, parents it to the group, and destroys it after `sound.length` unless it loops. It places the clip with `calcPosition`, an offset from `Camera.main` built from random distance and panning. It also runs looping, delay, and fade-in and fade-out in its own `Update`. That design suits ambient beds. It does not suit one-shot effects that gameplay fires at world positions: each shot allocates and destroys a GameObject, there is no cap, and nothing ties a sound to an object. I want the group to stay a data-plus-ambient component and to live in its own file unchanged. This file becomes a singleton manager that owns playback.

The manager keeps a fixed pool of `soundsourcePoolSize` sources, created once in `Start`. Slot 0 is `soundSourceOriginal` itself. The rest are instantiated from it and placed under the same parent. An inactive GameObject means a free source. `GetNextFreeSource` activates the first inactive one. `Update` deactivates any source that is active but not playing, reparents it, and moves it back. That avoids runtime Instantiate/Destroy, and a too-small pool shows up as a logged error rather than a silent failure.

Binding to an object is the obvious temptation for reparenting. I rule it out: if a pooled source were a child of an enemy and the enemy got destroyed, the pooled source would go with it and the pool would shrink for good. Instead I keep a dictionary from source to `Transform` and copy the position each frame while the source is playing. The `!= null` check against the bound transform matters, because Unity reports destroyed objects as null. In that case the sound simply stays where it was last put. The entry is removed when the source is recycled.

The public surface is static methods that route through `instance`. One plays a random clip from a group, one picks a random group from an array and then a random clip, and one plays a specific index. Empty groups and out-of-range indices log an error and return; they do not throw. Pitch, volume and `rolloffFactor` come from the group's existing min/max fields, so group data keeps its meaning. Start logs an error and calls `Debug.Break` if a second manager appears.

The announcer sequence gets its own `AudioSource`, added lazily to the main camera, because the comment isn't tied to any world object. Calling the queue method plays a random comment right away and records the points group and index. `Update` starts the points clip once that source stops playing, then clears the pending group. Only one pending line exists. A later call replaces both the comment and the pending points line. That is what I want when several point sources fire at once, since it keeps the announcer from stacking. The method returns early if the comment group is null or empty. It also returns early if the points group is null or has fewer than `index+1` clips.

Beyond this, the scene needs a manager object with `soundSourceOriginal`, the default group and the zapper-spawn group assigned. Callers that fire one-shots should move to the static methods; which ones need updating still needs a look. Tests should check several things. Sources return to the pool after finishing and get reused. Exceeding the pool logs and plays nothing. A bound sound tracks its target and survives the target's destruction. The points line starts only after the comment stops. A second queue call overrides the first.